The Runner tool can only pass strings, Base64 byte arrays, '|'-separated string arrays, enums and simple convertible values to library methods. The new ELDATIA bulk calls take lists of objects, so they cannot be called from the command line. Those arguments should be accepted as JSON, and list results should be printed as JSON.

Today the argument converter handles null, byte[] and string[] specially. For everything else it uses Enum.Parse for enums and otherwise System.Convert.ChangeType. ChangeType only works for types that implement IConvertible, so a parameter such as a list of pack records throws before the method is ever called. On the output side, Format falls back to ToString, which for a list prints only the type name. I split out the enum branch. For the rest I check IConvertible first: convertible types keep using ChangeType, and anything else goes to Newtonsoft's JsonConvert.DeserializeObject with the target type. This keeps numbers, bools and dates behaving as before.

For output, any IList is serialized to JSON. The string[] check comes earlier, so string arrays still come out '|'-joined. byte[] also implements IList, so the existing Base64 branch probably has to stay ahead of the list check; I need to confirm the order. The usage comment also needs updating. A test should pass a JSON list into a bulk method and check that the printed result is a JSON array.